When I export my notes to a GSF file and open that file again later, the map does not come back to the view I had when I saved. It jumps to some other extent instead. A saved notes package should reopen at the same view the user was looking at during the export. That way the notes show up in the context where they were written, and the user does not have to pan and zoom to find them.

When the export builds the package, it adds goMyNotes to the list, calls package.SetData, and then sets package.BBox from goMyNotes.BBox. The saved extent is therefore the bounding box of the notes layer, not what is on screen. With a single point note that box is probably degenerate or very tight around the point. Loading the GSF then zooms somewhere that has nothing to do with the user's view. The fix is to store multiMap1.BBox, the map's current extent at save time. The other option would be to pad or fit the notes' own box. That still would not give back what the user saw, and the stated wish is to reopen at their view. Nothing else in the save path needs to change for this. I still need to check that the loader applies package.BBox to the map when LoadGsf is called with true.

The test adds one note with a point geometry through AddNoteEntity. It sets Map.BBox to a known box and clones it, then points saveFileDialog1 at a temp file. The dialog is modal, so a WinForms timer finds the modal open form and clicks its AcceptButton, which lets SaveCurrentNotesToGsf return true. The test then resets the map to the whole world and reloads with LoadGsf. It asserts that the note "Bridge" comes back as the only note and that Map.BBox matches the saved view through AssertBox. That last check pins down the behaviour this change is about.